Card definitions record the mana cost, arena tier and icon name, but not which arena unlocks each card. Nothing tells whether a card is owned from the start. UI code showing a card's icon also has no simple way to get the atlas the icon sprite lives in. Card data should carry the unlocking arena, importable from the data grid, and should expose its icon's atlas.

Right now the card def holds manaCost and arenaTier as data-grid columns, plus an iconName with an IconName getter. Nothing links a card to the arena that unlocks it. I'll add an integer arenaUnlockId column, named "Arena Unlock Id" so the importer can fill it. By convention 0 means the card is owned from the start, which saves a separate flag. I'm keeping arenaTier, because probably other code reads it. The importer sheet needs the new column. Ownership checks that will use the field still need a look.

For the atlas, the icon always sits in the game's UI atlas. So an Atlas getter that returns ArenaStars.GameDefinition.uiAtlas is enough, and no per-card atlas field is needed. A test should check that an imported card with id 0 counts as owned at start, and that Atlas returns the game definition's uiAtlas.